Two list methods in the data access class for article attachments (AdjuntosCatarticulos) break when the stored procedure expects a parameter for the binary file content and it is never supplied. Both listings should run again and return attachments without their binary content.

In two places, the methods build a SqlCommand, pass @ArchivoNombre and @Descripcion as DBNull.Value, then call ExecuteReader. The results go into loadAdjuntosMinimoCatarticulos, which suggests a lightweight listing. The procedure they call probably now declares an @ArchivoBinario parameter with no default, so SQL Server rejects the call because an expected parameter is missing. The fix is to pass @ArchivoBinario as DBNull.Value right after @Descripcion in both methods. That matches how the other unused filter columns are already handled, and the listing never needs file bytes.

I could give the parameter a default inside the procedure instead. But the code already spells out every nullable parameter explicitly, and I only want to touch this file. I should check whether other methods in the class call the same procedure and also need the parameter. A test should call both list methods and confirm they return rows without a missing-parameter error.